Several local names in the Frisk body visual code describe the wrong thing, which makes it harder to maintain. The flag marking the two hand joints is called "sphere" here and "neck" in the other rig builder, so the same joint type goes by two different names. A variable holding a world-space item centre is named as if it were local. Single-letter or misleading names also appear for the view origin, the suit lookup, and the per-player components. I want every name to say what the value actually holds, with no change at all to how the mod behaves.

In the constructor loop that builds `_joints`, a boolean is true when `i` is `RHand` or `LHand`. When a hand has no `Ends` entry, this boolean selects a fixed downward axis, `(±.006, -.135, .008)`, whose x sign mirrors between `LHand` and the right hand. The same boolean is passed as the last argument to `FriskJoint`. Here it is called `sphere`. The other rig builder does the same thing for indices 5 and 8 and calls it `neck`, and its comment says those indices take the "neck path". Both names hide the one thing the flag marks: these are the hand or palm joints. I am renaming it `palm` in both places, including that comment, so the two builders read the same and a reader can match them up.

`ViewMap` holds the gameplay camera transform in a variable named `c`, falling back to the player transform when there is no camera. The value serves as the eye point for the map, giving `From` and the base of `To`, so I am calling it `eye`. In `LateUpdate`, the out parameter of `_item.TryGetWorldCenter` is named `centerLocal`. The method name says the result is a world position, and the code assigns it straight to `item.From`, which is a world-space point. The `Local` suffix is wrong and could lead someone to add a needless transform. It becomes `center`.

The plugin's update loop has the same problem in smaller ways. `u` and `n` become `unlockable` and `suitName`. The `FriskVisual` fetched for each player is called `renderer`, which reads like a Unity `Renderer`, so it becomes `visual`. The added `FriskCorpse` is called `body`, which is easy to confuse with `p.deadBody`, so it becomes `corpse`.

I am deliberately not touching the signature of `FriskJoint` or how it uses that flag. I also leave the axis literals and branch conditions alone. Changing any of them would turn a naming cleanup into a behaviour change that needs its own review. Each rename is limited to a single method's locals, so nothing outside these methods refers to them. The comments next to the renamed code still read correctly. The only comment wording that needs editing is the "neck path" line.

Behaviour must stay exactly the same, and that is what verification should pin down. The project should compile with no leftover references to the old names. A check that builds the rig and compares each joint's axis and flag with the values from before the rename would catch a mistyped condition. The hand joints should still get the mirrored downward axis when they have no end bone. Jetpack, backpack, boombox and belt items should still sit at the same world position. The missing-suit warning should still fire once per absence. Corpse conversion and teardown of the visual should act as before.